The viewport grid and its measurement overlay have several faults. Turning the camera without moving it leaves the grid stale. Two viewports that share a render target clash over the same overlay name. The micrometre label uses the wrong scale factor. When the grid changes density it jumps by powers of ten even when major lines fall on a different interval. A viewport with zero width still tries to build a grid. The grid should redraw when the view direction changes, label units correctly, and survive empty or shared viewports.

Right now the camera-change check compares position, near clip distance, FOV, aspect ratio and the parallel flag against cached values. It never looks at `camera.Direction`, so a pure rotation leaves the grid untouched. I'll cache the last direction next to `lastCameraPosition` and set `result` when it differs, the same way position is handled.

The measure overlay's name is built only from `viewport.TargetName`. Two viewports rendering into one target would therefore ask for the same overlay name, which probably collides or ends up shared between them. Putting `viewport.ZOrder` into the name should separate them, because viewports on one target normally have different z-orders. The "um" entry in the unit table uses a factor of 10000, while the other scales imply a factor of 1e6 per metre, so it changes to 1000000.

In `BuildGrid`, the density loops multiply and divide by 10, but `spacing` is computed as a power of `1/majorEvery`. Whenever `majorEvery` isn't 10, the step count and the spacing disagree. Stepping by `majorEvery` makes them match. I need to make sure `majorEvery` is always greater than 1, or these loops won't terminate. I'll also return early when `ActualWidth` is zero or negative, since the width feeds into the density calculation.

Tests should cover these cases. A rotation-only camera change should trigger a rebuild. A zero-width viewport should build nothing. With `majorEvery` set to 5, the grid spacing should land on powers of 1/5. A micrometre label should scale by 1e6.